Articles that arrive in a blog through a plop synchronization (including the background synchronize started at load) or through an import stay invisible in the open article lists until the user reopens the blog. The lists should show them as soon as they arrive. Also, choosing a node in the web tree should make the tree the selected control.

Right now the manual synchronize path refreshes the BlogBrowser tabs after `blog.Synchronize()` returns, but that loop is inline there. The synchronize-ended handler here only logs and sets `TempStatusText`, and the background `Async_Synchronize` at load refreshes nothing. So posts that come in never appear in the open tabs. I am pulling the loop out into `ResetArticleLists(blog)` and calling it from the synchronize-ended handler and from the import paths. `WebTree_AfterSelect` is empty, so I will also set `SelectedControl` to `WebTree` there.

For the load-time background run, I attach `Plop_SynchronizeStopped` to each plop just before `Async_Synchronize`. The handler detaches itself first, so it fires only for that one run and does not pile up on later synchronizes. Since the run is asynchronous, the event may be raised off the UI thread; that probably needs a look. Tests should check that `GetVisibleArticles` counts match after importing recent and all articles.